The armor upgrade's buy button misbehaves. After the last of the 20 levels is bought it stays visible, and once hidden it stays hidden even for a ship still below the top level. Opening the upgrade screen should also leave the garage's tank name out of view. Upgrades should stop cleanly at the cap without blocking other ships.

Today UpgradeItem hides buyButton only when the level is strictly greater than GetUpgradeMaxSteps, so a maxed ship still shows it. The other branch only updates price_label and never sets the button active again. A later ship below the cap then opens the screen with the button gone. I'll change the check to greater-or-equal and re-activate the button in the other branch. I'll also take the price step from the upgrade settings instead of a fixed 20, keeping the documented example of 100 plus step 20 at level 3 costing 160. The back buttons currently hide selectTrain by hand. That should probably become plain OpenScreen(mainScreen), but whether screen closing already covers the garage still needs a look.

In MenuTests I'll assert that the upgrade screen shows armorUpgrade/buyButton while tankName is not shown. For the cap I'll give plenty of gold, set the first ship's armor progress to 19, and buy once. The button must then be hidden. I'll go back through the garage, buy Novik and open its upgrades, where the button must show again. That covers both the off-by-one and the missing re-show.